When a kill is made by any hero other than the host's own, the killer does not get the default attack soul buff. Every killer should earn the attack soul, whichever player or robot lands the kill, so the soul mechanic works the same for all heroes.

In Player, the kill-reward branch creates the defaultAttctkSoul buff, adds it, updates soulAccLevel, and drops "level_attackSoulStack" once the accumulation reaches 4. All of that sits inside the isSelf block, nested under isServer. So the server only grants the soul when the killer is the local hero. Robots and remote players never receive it, even though the server is the authority for buffs. The money popup from MoneyPerformUI really is local-only UI and belongs under isSelf. The buff grant does not.

I'll keep the popup under isSelf and move the isServer block out to sit beside it, with its contents unchanged. I am not widening the popup to all players, because that would show other players' money effects locally. For the test, I'll reuse the existing combat setup. I'll remove the soul from the target, have target kill a live robot victim with a heavy prisoner_hit, and assert that the victim is dead and that target holds the soul buff.